Interface methods, constructors and class methods across the Mac agent carry `[MethodImpl(MethodImplOptions.NoInlining)]` and a matching `using` for no clear reason. On interface members it cannot affect inlining at all. This clutter misleads readers and should go, leaving behaviour unchanged.

Right now `ImageResizer` marks both its empty constructor and `TryResizeImage` with `MethodImpl(NoInlining)`. `IImageResizer` marks its declaration the same way, and so do many other interfaces: `ISignatureBackup`, `IProcessFactory`, `IOutlookProfileLoader`, the auth login interface and the rest. On an abstract interface member the attribute gives the JIT nothing to act on, since there is no body to inline. On the trivial constructors and concrete methods it only blocks an optimisation that nothing here appears to rely on. The reason it was added is unclear, and keeping it suggests a constraint that probably doesn't exist.

I'll strip the attribute and the now-unused `System.Runtime.CompilerServices` import everywhere, rather than keep it only on concrete classes. Keeping it there would still need a stated reason, and I can't find one. Before dropping it, I still need to search for anything that depends on stack frames or method identity, such as reflection or caller inspection. If that comes up clean, builds and existing tests passing are enough; behaviour should be identical.